In the work-and-rest admin comment history, deleting a note sets its IsDeleted flag right away. The flag stays set when the "At least one comment is required." alert blocks the deletion, and it also stays set when the user declines or closes the confirmation. A note should count as deleted only after the user explicitly confirms with Yes.

DeleteNote sets selectedNote.IsDeleted = true as its first statement. That happens before the minimum-count check, which applies when the status is not Pending and CommentHistoryList holds a single entry. It also happens before the confirmation dialog. The same TransactionComments object is still referenced by CommentHistoryList, so in two cases the in-memory note ends up marked deleted even though nothing was removed or saved: when the check shows the alert and returns, and when the confirm callback gets anything other than true. A later save of the list would probably carry that stale flag to the server.

The fix is to move the flag assignment inside the `value == true` branch, just before SaveComment is called. That way, the alert path and the No or dismiss path leave the note untouched. I could clone the note or reset the flag on each early exit, but a single assignment at the point of commitment is simpler and harder to get wrong. I still need to check that commentsList, which is built before the confirm, either reads IsDeleted lazily or is the same object set, so the flag is present when SaveComment runs. Tests should cover three things: the flag stays false after the single-comment alert, it stays false after No or a null result, and it is true when SaveComment runs after Yes.